The pause Z parameters, PauseZMachCoor and PauseZOffset, are tagged as micrometers. Their unit does not match the other length-type parameters, so they can be shown or converted on the wrong scale. They should carry the same general length unit used elsewhere, so display and conversion stay consistent.

Right now PauseZMachCoor and PauseZOffset are registered through CreateParamterNode with ParameterUnit.Micrometer. They are a Z machine coordinate and an offset, which makes them plain distances. Other parameters are being moved to ParameterUnit.Length in the same pass, for example the workpiece offset node that was wrongly tagged as Degree. Keeping Micrometer here would make these two the odd ones out. Whatever display or conversion layer reads the unit would probably scale them differently from every other length.

I'll change only the unit argument. The getters, setters and descriptor lambdas stay as they are. I still need to check whether any stored values or defaults were written assuming micrometers; if they were, they could need rescaling. A test should check that both nodes report ParameterUnit.Length, and that a round-trip through the parameter's get and set leaves the value unchanged.